The management indicators' sales figures have no test that checks how they are totalled. We need coverage showing that sales invoices are summed per currency, both for a single month and for a whole year. A supplier invoice in the same month is a purchase and must not be counted. The list of available years must also be right. Without this, a change to the billing summary could quietly miscount revenue or pull purchases into sales, and nobody would notice.

MySqlBillingSummaryReader.GetManagementIndicatorsAsync takes a period, either a year with a month or a year with no month. It returns sales grouped by currency, each with a total and a document count, plus the years that have data. Nothing in the treasury tests exercises it yet. I want a test that fixes its behaviour against real seeded data. The seeded documents from TestOperators.SeedDocumentsAsync already give me FT 2026/1 in March and a supplier invoice in the same month. I add one more sales invoice, ID 3 of type 1, dated 2026-07-15, for 250 AOA. That way the month and year totals differ.

Visibility is the tricky part. The reader is built with the signed-in operator's GetProfileAsync, so it probably filters document types by the profile's keys. The new document types may not be granted yet, so I set NivelAutorizacao=1 on facturas_tipo. Then, through OperatorAdministration, I save profile 1 with every assigned and available key, the way the Administrator would. I sign in fresh afterwards so the reader sees the updated profile. The insert uses INSERT IGNORE so a reused fixture database doesn't fail on the duplicate key.

For the assertions, March should give exactly one sales row: AOA, 500, one document. That proves the supplier invoice stays out. The whole year, with the month left null, should give a single row of 750 over two documents. AvailableYears should be exactly [2026]. I compare tuples so each failure shows all the fields together.